The interactive design screen builds the same things by hand in several places. The lights picker, the name search and the settings dialog each wrap their elements in a list and show it the same way. Adding a cut-out or pattern and adding a library object both repeat the same "add to model, create the view, select it, mark dirty, relight" steps. These copies can drift apart, so a fix in one path can miss the others. I want each piece to live in one place, with no change in behaviour. The full-screen choice list should also be usable from other screens, such as the help menu.

Today the design screen has two kinds of copied code. The first is the element dialog. The lights picker and the name search each make a RootElement, put it in a DialogAdapter on a new ListView built from this.View.Context, set the title, set the content view, make it cancelable and show it. The settings dialog does the same, apart from the title. The second is item creation. After CancelPattern, the pattern/cut-out path adds the item to Model.Items, calls SelectView(AddItemView(item)), sets bIsDirty and calls SetLightingMode(true) if bLightingMode is on. The library-object path builds a DesignItem inline and then runs the same steps. When there are three or two copies of a sequence like this, a later change (for example to the lighting refresh) will land in one path and not the other.

My plan is to add a private ShowElementDialog(dialog, title, root) next to the settings dialog. The settings, lights and search dialogs will call it, and each keeps its own title: "Settings", "Lights" and "Name Search". I also add a private AddNewItem(item), which both creation paths call. In the pattern path, CancelPattern still runs first and the "added" toast still runs after, so the order stays the same. The library path now passes its DesignItem straight to the helper. I keep both helpers as instance methods because they need View.Context, Model, the selection and the lighting state. I don't want a separate dialog-builder class for this. The account dialog elsewhere is not a fit for ShowElementDialog, because it has its own half-width, top-left, translucent panel styling. It stays with its own panel helper rather than being bent into this one.

ShowListDialog needs one more change. The help menu wants the same full-screen tap-to-choose list, so I make it public static and have it take a Context. The callers on this screen (object select, scissor options and favorites) now pass View.Context, which is the same context they used before through this.View.Context. The dialog theme, the adapter layout and the dismiss-then-run behaviour stay as they are.

Edge cases are mostly about ordering. In the pattern path, the pattern must be cancelled before the new item is selected, or the selection could fight with the in-progress outline. The lighting refresh has to come after the view exists. The helper keeps the same order the inline code had. I should check that the library path also ended with the lighting check, and that nothing there relied on the local item variable afterwards. I also need to look at whatever other screens call ShowListDialog, now that it is static.

For testing, I want to pin down a few things. Adding a pattern, a cut-out and a library object should each append exactly one item, select its view and mark the design dirty. In lighting mode, the new item's light should come on. The lights, search and settings dialogs should show the right titles and stay cancelable. The choice lists should still close on a tap and run the chosen index.